The ISO part parser in DNCLib no longer matches the shared definitions it depends on, so the library does not build consistently. The parser still uses older spellings for the machine type, machine subtype, unit, language and tool type enum members, and an older name for the part's material property. These are the same names that other parsers and data classes in the library are being brought into line on. I want the ISO parser to use the agreed names so the library builds again. Its fallback behaviour for missing or invalid header and tool fields should stay as it is.

The ISO part parser reads header keys and tool lines and fills a PartInfos. When a value cannot be parsed, it falls back to a default: a (MaterialEnum)(-1) material, a "none" machine type for K, a "not defined" subtype for L, a "none" unit for U, French for W, and an external-left turning tool type when a tool's type number is not a defined EnumToolType. The machine-type lookup at the end also returns the "none" member when nothing matches. The problem is only in the identifiers. The code uses EnumMachineType.NONE, EnumMachineSubtype.N_D, EnumUnit.None, EnumLanguage.FRANCAIS, EnumToolType.Tournage_ExtGauche and a Material property. The shared enums and PartInfos are settling on UNKNOWN, None, NONE, FRENCH, TurnFrontLeft and MaterialChoice, so these references probably no longer resolve.

I will rename each reference to the agreed member and keep the fallback meaning. A missing machine type becomes UNKNOWN, the same value PartInfos now starts with and the value the zone catalog, article catalog and THP parsers return. The subtype becomes None and the unit becomes NONE, which also matches the PartInfos constructor. The language fallback stays French. The default tool type stays the front-left turning tool. Material assignments move to MaterialChoice, and the case-insensitive Enum.Parse and the -1 fallback stay as they are. One alternative is to add the old spellings back into the enums as aliases. I am avoiding that, because with duplicate values ToString and XML serialization may produce either name, and .NET does not say which. It would also leave two names for one meaning across the library.

I need to confirm a few things about the enums. TurnFrontLeft should have the same numeric value that Tournage_ExtGauche had. Otherwise the Enum.IsDefined fallback and any stored tool data would shift. Likewise, UNKNOWN should sit where NONE sat if anything persists the integer value. MaterialChoice should be a settable property of type MaterialEnum on PartInfos, probably in the partial class's other half. Other files that still use the old names will need the same treatment, and I should grep for them.

Tests should cover each fallback. A header with an unparseable K gives UNKNOWN. A bad L gives None, a bad U gives NONE, a bad W gives FRENCH, and a bad material gives (MaterialEnum)(-1) in MaterialChoice. A tool line whose type number is undefined gets TurnFrontLeft, and so does a tool line with no type at all. A file with no recognizable machine type makes the machine-type lookup return UNKNOWN. One valid header should also round-trip to confirm that parsing succeeds.